The nested Runnable in DummyTreeView that queues the tree model update on the Swing event thread has a generic helper-style name that says nothing about its job. It should get a name that says what it does, so the threading code reads clearly.

Today DummyTreeView hands a RunnableAnonymousInnerClassHelper, carrying the view instance and the model, to javax.swing.SwingUtilities.invokeLater. That is because tree changes must run on the Swing event thread and the call can come from any thread. The name only says the class is a Runnable helper. Since its sole job is to apply a model update to the tree later, I'll call it TreeModelUpdater. The controller is getting the same cleanup: its AnonymousThreadBlock is becoming CloneActionsThread.

This is a pure rename. The constructor signature, the outerInstance and model fields and the invokeLater call stay as they are, so threading behaviour does not change. The class is private, so references should only exist in this file. Still, I'll search the project for the old name in case anything else refers to it. No new test is needed. Existing tests of the tree update path should pass unchanged once it compiles.